The help window in Combine Segy opens empty. It has only a title and a size. Users who open it get no explanation of how to add and remove inputs, name the output, combine files, use band-pass and scaling, or use the coordinates tool. The help window should show a short explanation of each of these.

At present the helpbox form's InitializeComponent only creates the components container and sets Size to 300 by 300, Text to "helpbox" and Padding to zero. It adds no controls, so the window is blank. The main form has a helpButton, which probably opens this box. That makes the empty window look broken. The fix I want is one read-only label that fills the client area. A text box or a rich text control would also work, but nothing here needs selecting or formatting. A Label docked with Fill and given its own padding wraps within the 300-pixel window and stays simple.

The wording has to match what the main form really does. It covers Add..., Remove, Save as..., and Combine, which writes the first input's file header and then every trace in list order, numbered from 1. It also covers band-pass between low and high Hz with edge tapers, Scale by, selecting an input to see its statistics, and the coordinates group (UTM/UPS and the geodesic end point). I declare the label as internal to match Form1's fields. The text is long, so I still need to check it fits in the 300 by 300 window. A test should confirm that the label is present and fills the form, and that the text names each main-form control correctly.